The UserProperties getters across the MekormaMicrDictionary wrapper classes all lazily create their backing dictionary. Each one first builds the new dictionary in a throwaway local and then copies it into the field. The local has a different name in each file: UserProperties, d, userProps or tempUserProperties. In one file it shadows the property's own name. This adds noise to every getter and makes the classes harder to read and compare. I want each getter to create the dictionary straight into the field. The behaviour must stay exactly the same: it never returns null and always hands back the shared instance.

Each UserProperties getter checks whether the userProperties field is null. If it is, the getter builds a new Dictionary<string, string>, stores it in a local and then assigns that local to the field before returning the field. The local serves no purpose. It is never read again and is not used to fill the dictionary before it is published. In this file the local is named UserProperties, which matches the property itself and invites misreading. In other files the same pattern appears under the names d, userProps and tempUserProperties.

The fix is to assign the new dictionary directly to userProperties inside the null check and leave everything else alone. I am not making the field readonly or initializing it at declaration. The existing comments stress that the dictionary is created on first read and that it persists on the shared instance, so keeping the lazy check preserves that documented behaviour. I am also not adding locking or Lazy<T>. That would change the behaviour under concurrency, and tidying the code is not a reason to do it. The getter is no more or less thread-aware than before, because a two-step assignment through a local gives no guarantee that a one-step one lacks.

The same edit applies to every wrapper class in this file and in the sibling files that carry the same getter shape. I still need to check the remaining files that change alongside this one for the same getter. I should keep the existing comments, since they still describe what happens. A test should read UserProperties on a fresh instance and confirm it is non-null and empty. It should then add an entry and confirm a second read returns the same instance with that entry present. It should do this for at least one class from each file.